In the item sprite mesher, the two vertical bounds of each voxel cell are named `yTop` and `yBot`, but `yTop` holds the smaller Y value and `yBot` the larger. A comment has to warn about this, and anyone reading the face emission, especially the +Y and -Y edge faces, has to keep flipping the words in their head. Please rename them so each name says which bound it is, and drop the warning comment. The generated mesh must stay exactly the same, with the same vertices, winding, normals and colours.

For each solid art cell (cx, cy), the mesher works out x0 and x1 along mesh -Z and two Y bounds. `yTop` is (Grip.Y − (cy + 1)·step)·pixel and `yBot` is (Grip.Y − cy·step)·pixel. Art y is flipped into mesh +Y, so the cy + 1 edge always gives the smaller mesh Y. The +Y face, emitted when `Solid(cx, cy - 1)` is false, therefore sits at `yBot`, and the -Y face sits at `yTop`. The code is correct, but the names read backwards against the normals. That is why the comment "Note that yTop is the smaller Y value of the two" exists.

The names were probably meant to follow art rows, but they do not do that either. Row cy is the top edge of the cell in art space, and `yTop` uses cy + 1. So neither reading fits. I would rather not swap the two formulas under the old names, because that touches every Quad call and puts the geometry at risk for no gain. Names that describe the value itself, `yLow` and `yHigh`, are true in mesh space without any note. With them, each face reads plainly: the +UnitY face uses `yHigh` and the -UnitY face uses `yLow`.

This is a pure rename. `yLow` keeps the old `yTop` expression and `yHigh` keeps the old `yBot` expression. Every use has to be replaced one-for-one: the two broad ±X quads, the four edge quads, and the ±Z quads, whose vertex order mixes both bounds. The vertex order in each Quad must not change, or the winding and culling will flip. The normals and the per-face multipliers (.8, 1.05, .6, .75, .9) stay as they are. After the rename, the sentence about yTop being smaller is redundant and goes. I keep the mapping sentence about cell (7, 24), since it is still accurate.

A subtle risk is a half-done substitution, where one corner of one quad keeps the other bound. That still compiles but gives a twisted face. To avoid it, I will do the rename in one pass and then read each Quad against its normal, checking that the ±Y faces use one bound for all four corners and the side faces alternate Low, Low, High, High in the same pattern as before.

A test should pin the output. I would build the vertex and colour buffers for a few sprites, including one with isolated voxels and one with neighbours touching on all four sides, before and after the rename, and assert they match exactly. The face counts for shared inner walls must also stay the same. A direct check is also worth adding: for a single voxel, every vertex of the +Y face has a Y greater than every vertex of the -Y face.